The two-player battle test stops at checking the per-turn enemy HP sync. It never plays the battle to its end, so nothing shows that both clients reach the same ending. The test should run the co-op battle through to a win on both sides and check each client's result.

Today BattleTurnSentByOneIsAppliedByTheOther meets two players in a lobby, joins standby room 7, runs auto battle, and asserts that both dealt damage, that b's turn-2 enemy HPs equal the max HP less both players' damage, and that both clients agree on the turn-start enemy HPs. The battle is started with a party of 1 and no result callback, so the end is never observed. Finishing a multi quest probably reports to the game's web server, so I start the test web server with TitleFlowTests.StartServer and sign each client up there. Signing up creates the account and starts quest 1001, which is what the title screen and the multi sally's quest start do in the real game.

The MultiClient battle start now uses Party(20), probably so that auto battle can win, and it records r.GameResult.ToString() into BattleResult. The result dialog has to be closed before the battle ends. So the pump keeps tapping the OK button, which only counts once it is interactable, until both results are set. The test should then pin both results to "Win".